The UI test classes reach their shared database and form helpers through whichever other test class happens to define them. They call JugadoresTests for connecting, executing SQL and reading a single value, TelevisionesTests for picking a combo item, and sometimes CompeticionesTests for the same SQL execution. This couples unrelated test classes, scatters one concern over several places, and makes every call noisy. I want these common helpers to be callable by their plain names from any test class, with test behaviour unchanged, so new tests stop depending on unrelated fixtures.

In OtrosTests, every database step except the Calendario read in O7 goes through another fixture class. Setup and teardown call JugadoresTests.Conectar and JugadoresTests.Ejecutar. Assertions read values through JugadoresTests.Valor. Combo boxes such as cb_idTipoItem, cbTipos, cbDep, cbTabla, cbCom and cb_dias are set through TelevisionesTests.Elegir. The same pattern appears in EquiposTests, CompeticionesTitulosTests and TelevisionesTests itself. CompeticionesTitulosTests even mixes JugadoresTests.Ejecutar and CompeticionesTests.Ejecutar within one method, which suggests the execution helper probably exists in more than one class. None of these helpers is about players or televisions.

The cause is that generic plumbing lives inside specific fixtures. My plan is to gather Conectar, Ejecutar, Valor and Elegir into one shared place whose members VB resolves without qualification, most likely a module. Then every test class can drop the prefixes. I prefer this to a common base class: the test classes already use Shared members everywhere, and a module fits that style without changing how xUnit builds the test classes. I also prefer it to simply standardising on one prefix, because any single prefix would keep the arbitrary dependency on one fixture and leave the noise in place.

The scope is deliberately narrow. EquiposTests.Mensajes, EquiposTests.Fila, EquiposTests.Clic and ServiciosTests.Crear_Filas/Borrar_Filas stay qualified. They are either tied to the forms that EquiposTests exercises or are real fixture setup for another area. Moving them belongs to a separate decision. The SQL text, the ids in the 996xxx and 997xxx ranges, and the order of the calls all remain exactly as they are. Only the way the helpers are named changes.

The main hazard is name resolution. In VB, a member of the current class takes precedence over a module member with the same name. So I need to make sure no test class keeps its own Ejecutar, Valor, Conectar or Elegir that would silently shadow the shared one. The old definitions in JugadoresTests, TelevisionesTests and probably CompeticionesTests have to be removed or turned into the shared versions, and that needs a check. Overloads also matter. Ejecutar is called both with a single string and from inside a loop, and Elegir is given both integers such as 996003 and strings such as "96,97" and "ESP". The shared versions must keep whatever parameter types made those calls compile before, so overload resolution picks the same behaviour. Valor is wrapped in CInt or CStr at some call sites and compared bare at others, so its return type should stay as it is.

Beyond the files in this change, every other test class that uses these prefixed helpers has to be updated in the same pass, or the build breaks once the old definitions go away. The module must live in the test project's root namespace, or be imported, so unqualified calls resolve. The odbcMysql connection is already used unqualified in OtrosTests. I expect Conectar to keep initialising that same connection, but I will confirm it.

No new test is needed, because this is a pure refactor. The existing suite is the check: it must compile, and tests such as O1, the concepts and ranges tests, and O7 must make the same assertions against the database as before. If O7 still sees the Monday-or-Tuesday message and the rebuilt Calendario rows, and the ranges test still reads 996999 and then 996500, the helpers behave the same.